When a dock tab page has an Icon, a fresh bitmap is made from that icon every time the tab is laid out or painted. This wastes work and allocates GDI bitmaps that are never disposed. The icon should be converted once, and that single image reused for layout and drawing.

Today the Icon setter on the tab page only stores the icon and calls RelayoutTitle. Consumers call Icon.ToBitmap() on every access. One is the title's SetValues, which compares the resulting image against its cached _image to decide whether to update. The other is the tab's image getter used for measuring and painting. Because ToBitmap returns a new object each time, SetValues always sees a different image, so its change check never short-circuits. Each layout or paint also leaks a bitmap.

I want to convert the icon once in the setter and hold the result in a field. Callers read that field through an internal IconImage property and fall back to Image when it is null. Caching in each consumer would duplicate the logic and could go stale, so the page itself should own the conversion. A null icon must clear the cached image.

It is an open question whether the previous bitmap should be disposed when the icon is replaced or the page is disposed. That still needs a look. A test should check that IconImage returns the same instance on repeated reads, and that after the icon is set, a repeated SetValues call with unchanged text does not count as a change.